Our unit tests only cover the string parsing helpers. Nothing checks that the DSA signature helpers used for save data reject data that differs from what was signed, or that the JSON serializer round-trips a value and reports failure rather than crashing on empty input. Regressions there could silently break saves, so both behaviours need tests.

Today the test file only exercises StringParsers, for example that Parse<long> throws on "1". Crypto.GenerateDsaSignature, Crypto.VerifyDsaSignature and FullSerializer.fsJsonSerializer have no tests. I'll put the new tests in their own test class next to UtilitiesTests, because they are about crypto and serialization rather than parsing. For the signature test, the helpers take CSP key blobs. So I'll make a 1024-bit DSACryptoServiceProvider. I'll sign with its private blob, ExportCspBlob(true), and verify with the public blob, ExportCspBlob(false). That way the test also checks that verifying needs only the public part.

The edge case worth pinning is a tiny change to the data. "save file" against "save filE" differs by one letter's case, and that must not verify with the same signature. For the serializer, I'll round-trip a Range<int> with min 2 and max 7 through TrySerialize and TryDeserialize. I'll check that both report Succeeded and that max comes back as 7. Then I'll assert that deserializing an empty string reports Failed instead of throwing. No production code needs to change for this.